The present-purchase dialog test does not really prove that the centred present is the one that gets sent. Carousels built from blank art are never laid out, so the test reaches into the scroller and selects a single present itself. The real snap-to-centre behaviour, which decides what the player is about to buy, goes untested. The carousel on a player's profile, which should show a preview with a glow for each present received, also has no coverage. I want both tested through real layout, so that a selection or preview regression fails a test.

Right now the purchase test puts the rose's price into our resources and opens the dialog. It asserts that the resources carousel holds exactly one present. It then calls the scroller's non-public SelectElement through reflection to make that present current, and only after that checks the name label and sends. The comment in the test admits why: the blank art never lays out, so the scroller's snap never fires. The test therefore checks the confirm-and-send path but skips the part that decides which present is centred. If the scroller picked the wrong element, or picked nothing, the test would still pass.

The cause is structural. The carousel templates have no real sizes, no grid and no fitter, so nothing has positions to snap between. The scroller also seems to watch a blank scroll rect of its own rather than the carousel's. I could keep the reflection call and simply add more presents. That would still bypass the scroller, though. The better route is to give the templates the geometry the prefab has: a 250 wide view, and a content rect anchored and pivoted at its left edge that holds a one-row grid of 100 wide cells, with a content size fitter growing it horizontally. Then the scroller has to be pointed at that scroll rect, and its blank one destroyed. With three presents, the cells sit side by side and the second is the one nearest the middle of the view. So the test can wait, with RunUntil, for the name label to read the tulip's key. It then sends and expects the tulip's id and the friend in the request. I fund the tulip's price instead of the rose's; other data probably changes so that three presents fill the view, and I still need to check that.

The layout has to be applied to the template fields on the GUI factory, before ShowDialog instantiates anything. That covers both the resources carousel and the real-purchase one. Because the templates are shared between tests, the helper must be idempotent. Returning early when a GridLayoutGroup is already on the content covers that. Some carousels have no PresentsScroller in their children, so the helper has to stop after the layout in that case instead of failing on the rewiring.

The profile carousel is one of those. I want a second test that loads it from Resources, lays the prefab out the same way, and instantiates it. The test inits it with two presenters for received presents (the gold and the money one) and runs a frame. It should then assert that the visible items carry exactly those presenters in order, and that every item's glow child is active. Afterwards it destroys the instance so later tests start clean. Laying out the loaded prefab changes the in-memory asset, which is acceptable in tests since the early return keeps it from being done twice.

The things the tests should pin down are these. The scroller, not the test, selects the present nearest the view's middle. The present sent is exactly the selected one, to the right recipient, and the dialog closes afterwards. Each received present gets a visible preview with its glow on. The existing checks on the recipient name and the active real-purchase tab stay as they are.

Outside this file, the scroller probably needs its reference to the watched scroll rect kept in a private _carousel field, because the helper swaps it by name. The profile carousel probably needs to expose its visible item views and their data. Those names have to match what the tests reach for.